When the symbol pre-check fails during `execute`, the run carries on as if nothing was wrong and still builds the rest of the pre-execute queue. A failed symbol check should stop the run the same way a failed group, cloud-result or file step already does.

In `execute`, two branches call the symbol pre-check. One is in the symbol-group path and the other is in the script-argument path. Each only logs "preCheckSymbol done" when the check succeeds. When it fails, nothing happens: control falls through to `break` and the queue keeps being built, so callers get true even though the symbols were rejected. The doc comment already lists group, cloud result and file steps as the things that make `execute` return false. The symbol check is the odd one out.

The fix is an `else return false;` after each success log, matching how the other failing steps end the run. I will also add "symbol check" to the summary's list. Both sites need it, or one path would still leak through. A test should drive each path with symbols that fail the pre-check and assert that `execute` returns false. It should also assert that passing symbols still reach the queue and return true.